When the quest tutorial starts just as the face menu is sliding back in, for example right after a catch, the quest button does not return to where it belongs once the tutorial dialog is tapped. It ends up displaced, and later taps at its normal on-screen spot no longer open the quest list. After the tutorial, the button should be exactly where it was before, and tapping it should work as usual.

In Main, the quest-start tutorial finds FaceUIQuest under the FaceLocator. It saves the button's world position, then pushes it forward to TUTORIAL_UI_Z_POS so it shows above the tutorial barrier. When the tutorial dialog closes, it writes that saved world position back. The button sits under a locator that moves. When the face menu slides in while the tutorial runs, which happens when uIFaceState switches back to FISHMETER after a catch, the parent moves between saving and restoring. Writing the old world position back then puts the button in a different spot relative to its parent, so it is stuck off its slot. I want to save and restore localPosition instead, so the button returns to its slot whatever the locator did in the meantime. The z-push can stay in world space, because it only needs to last while the dialog is up.

The test clears the QUEST and QUEST_START flags and records the button's localPosition and screen point. It then sets the face state to FISHMETER, waits a moment, and requests QUEST_START. After tapping the button, localPosition must equal the value recorded at the start. Then it goes through the quest list tutorial, takes a quest, exits, and runs back to TOUCH_CAST_POINT. A tap at the original screen spot must open UIQuestSelect. This checks both the stored value and that the button is still usable where players expect it.